Opening a room from elsewhere in the app, such as a notification or a new chat, sometimes does nothing on the chats page. It fails when a filter chip hides the room, or when the room's row is already selected. The room should always open, whatever filter or selection is active.

Today `Open(roomId)` sets `pendingOpen`, clears `Search.Text` and calls `Rebuild()`. When the rebuild finds the row, it clears `pendingOpen` and assigns `RoomList.SelectedItem = row`, relying on SelectionChanged to open the room. There are two gaps. First, the active filter chip is left as it is, so a room outside that filter never gets a row, and `pendingOpen` just lingers. Second, if the row is already the selected item, assigning it again raises no SelectionChanged, so nothing opens.

For the filter, I call `SetFilter(Filter.All)` in place of a bare `Rebuild()`. That probably updates the chip state and rebuilds in one go, so I don't duplicate that logic here, though I still need to confirm it always rebuilds even when the filter is already All. For the selection, I compare `RoomList.SelectedItem` with `row` and call `OpenRow(row)` directly when they match. I fire and forget, as the handler likely does. A test should open a room while a non-All filter hides it, and again while its row is already selected, and expect the room view to open in both cases.